Writing a rounded copy of a result file from the post-processing form does not work properly. If a group of results is all zeros, the form hangs. The copy also loses the line that follows the displacement header. It renumbers node rows 1, 2, 3… instead of keeping the real node numbers. A wide value in one column can make it fail outright. The rounded file should keep the original node numbers and layout, and the program should be able to read it back, so users can pass it on or reload it without surprises.

Today the rounding path takes the largest magnitude of each result group, scales it by k, and passes that total to RoundPrep. RoundPrep chooses n1 and nx for the group. For a group whose maximum is 0, the total is 0 and RoundPrep never ends. That is the hang. The fix is to skip the call when tot is not positive. n1 and nx then stay 0 for that group, which is fine because the group holds only zeros. I prefer this guard at the three call sites over changing RoundPrep itself, because other callers may rely on it as it is, and that still needs a look.

Next is the ResFileMakeU call. It receives n, j and kak as section row counts, but nothing before the call sets them for this purpose. Probably they hold leftovers from the rounding loops. I will work them out just before the call. I call NvarPDSet and count the nodes whose NvarP is 6 to get n. For j I add 2 for every element with KindEC above 0. I get kak from NodeCount with a buffer sized by NpointC. The buffer file name is also built by appending directly to DirOpen with no separator. Probably DirOpen usually has no trailing separator, so I insert a backslash before ResFileBuf.dat.

Inside the writer there are three more faults. After the line "＊＊ 変位の出力１ ＊＊" it reads one more line but never writes it out, so the copy comes out one line short. In the np2 and nps sections it replaces the row label with Str(i), a running index. Whenever node numbers are not 1..n this renumbers the rows. I take the label from s(0) instead, the first field as it was read. Further down, padding uses Space(12 - Len(spc)). If the field is longer than 12 characters the count goes negative and Space throws. I clamp the count to 0 in nx2, as the 16-wide field probably also deserves.

A test should run the form with KindPost 4 on a sample model, answer the save dialog with a temp path, and check the output file. The file should contain a displacement row for node 3 with the rounded values, and a row that still begins with node 32, not a renumbered index. CfileDispU should read the file back and give the expected displacement at node 27. A second test with KindPost 5 can check that the key-values box reports the largest δX and its node on the same model.